The same loop that walks a modeler face's edges and collects its corner points is copied into several places: the body point list, the face drawing routine, the face-to-curves conversion, and the plane-projection loop here. Each copy has to be kept in step by hand. Collecting a face's corners should live in one place, with every caller behaving as it does now.

In this method each face of pBody is walked edge by edge with cpk and cpf. Edges whose vertex from cpe is null are skipped. The point from cpo is turned into an XYZ, moved by plane.Origin, and projected onto plane.XVec and plane.YVec. The edge-walk part appears word for word in RrxBody's point listing, in drawAModelerFace, and in another file's curve builder. I am pulling it into an internal static helper on RrxBody that returns a List<XYZ> of corners in edge order. The plane projection stays here, because it is specific to this caller.

The helper must keep the null-vertex skip and the edge order, since callers join consecutive points into closed loops. The pts.Count < 3 guard still runs here on the projected list and in drawAModelerFace on the returned list. A test should check that a known face gives the same corners, in the same order, through every caller as before.